The work order screen has no tests for two flows users depend on. Opening a new work order from a request (the "generate order" link, which passes the request with `src=`) should preselect the request's equipment. After saving, the order should hang under the request and carry over its items with each child under its parent. The Items tab should show those items indented, with the document total at the foot. Changing status from the order's toolbar should offer only the states reachable from the current one. A state that needs observations must refuse to close without them. These behaviours should be pinned down so regressions show up.

The test class already has helpers that create a client with a branch and an active piece of equipment (`f_intV_equipo`). It can also create a work order through the page (`f_obj_nuevaOT`), and it can click buttons and postbacks through `Navegador`. What it lacks is a way to read a dropdown. `Navegador.f_str_texto` gives visible text, but I need the option values and which one is selected. I want to check both that the request's equipment arrives preselected and that the status list holds exactly the allowed states.

I'll add a small private helper. It finds the `<select>` whose id ends in a given suffix, which avoids depending on the full ASP.NET naming-container prefix. It returns every option value in order and then, with a leading asterisk, the selected one. Folding both into one string array keeps the assertions short, for example `{"3", "4", "5", "*3"}`. The helper assumes the rendered attribute order `selected="selected" value="…"`. That matches how WebForms renders list items, but it is worth keeping in mind if the rendering ever changes.

For the request-to-order flow, I seed a request directly in the database. It gets a row in `doc_documento` with its companion row in `[doc_documento.solicitud]`, plus two items: "Filtro" with a planned total of 50000, and "Empaque" pointing at it as its superior. I open the order page with `nuevo=1&src=` and check that the equipment dropdown has the request's equipment selected. Then I save with the required fields filled in. After that, the new order is the document whose `id_documento` is the request.

The key check on items is that the hierarchy was rebuilt inside the order and not left pointing at the request's rows. I count items in the order whose parent also belongs to the order, and I expect one such pair. I then set the order's `totalPlaneado` directly, so the footer check depends only on display, not on however the total gets computed. Next I open the Items tab through `lnk_inc_detalle`. I assert three things: the parent text appears in `grd_items`, the child appears with three `&nbsp;` of indentation, and `lbl_TOTTotalPlaneado` shows 50 thousand. The regex for that last one accepts either a dot or a comma as the grouping separator, so it does not depend on culture.

For status changes, I mark state 5 as requiring observations, create an order, and open `imb_cambiarEstado`. I expect the list to be 3, 4, 5 with 3 selected. Accepting 5 without observations must show "El estado pide observaciones." and leave the document in 3. Accepting with observations moves it to 5. It also writes the history in `doc_documento_estadoTipoDocumento` as "3,5", which I read with `group_concat` ordered by id. Reopening the dialog must then offer only 4 and 5, with 5 selected. The point of that last step is that a closed order cannot go back to Open. At the end I reset the flag so other tests see state 5 without the requirement.

Whether the page already behaves this way still needs a look. If it does not, the tests will show exactly where it falls short. The likely spots are the copying of items with their parents in the request-to-order flow, the indentation in the items grid, and the transition rules behind the status dropdown.